Tests that open the main window through the shared UI helper hang. On startup the main form opens modal windows, the install-error screen and an empty-list notice, and nothing dismisses them. Starting the main form under the test runner should return without needing anyone to click.

Today `StartMainForm` takes the `MainForm` instance, calls `principal.Show()` and then `Application.DoEvents()`. During startup the form probably reaches a `ShowDialog`. It shows an `InstallErrorForm` and then a message box about the empty list. `Show` never returns, so every test that uses this helper blocks on the UI thread. I cannot get a handle on those dialogs from outside before they appear. A WinForms `Timer` still ticks inside a nested modal loop, though, so I start one at 100 ms around `Show`. On each tick it walks `Application.OpenForms` and acts on the forms that are visible and modal. I snapshot the list with `ToList` so closing a form does not change the collection while I iterate.

The two dialogs need different handling. Closing `InstallErrorForm` ends the program, so I only hide it, which should end its modal loop. I close the message box, which I match by the type name "MessageBoxForm". I stop the timer right after `Show` returns. That way it cannot swallow dialogs that later tests drive on purpose through helpers like `Dialogos`. I also drop the `Datos` copy into `Application.StartupPath` in `DeclarationsTests`. A test should pin that `StartMainForm` returns a visible main form with no modal left open, and that a dialog raised afterwards is still seen.